When the application runs on a machine whose regional settings use a comma as the decimal separator, the spectrum analyzer's replies are read incorrectly. This affects the reference level and the auto reference level, which use the marker peak. Replies such as "-32.6" are either misread or fail to parse, so the reference level can show as 0 or come out wrong. Readings should be the same whatever the OS locale.

The reference level getter sends ":DISPlay:WINDow:TRACe:Y:RLEVel?" and runs the reply through double.TryParse with no culture given, so it uses the current thread culture. The instrument always answers with a period as the decimal separator. Under a culture like de-DE, a fractional reply either fails to parse, and the getter falls back to 0 as its comment says, or it is read with the wrong magnitude because the period is taken as a group separator. The auto-level routine has the same flaw. It parses the ":CALCulate:MARKer1:Y?" reply with double.Parse, which can throw or produce a wildly wrong peak. That breaks the below -50 clamp and the peak-plus-10 result.

I'll pass CultureInfo.InvariantCulture to both parse calls. For the TryParse overload I also need NumberStyles.Float, which accepts the leading sign, decimal point and exponent the instrument may send. I'm keeping the parsing change local rather than changing the thread culture globally, which would affect UI formatting. Other SCPI reply parsing elsewhere probably needs the same look. A test should set CurrentCulture to a comma-decimal culture and check that "-32.6" gives a reference level of -23.